When rows are picked from the terminal-import history and sent to the work-terminal screen, the test only checks which product codes arrive and ignores their order. The rows should arrive in the order they were read, by 作業日時, and the test should pin that down.

The history test imports terminal data, goes through the confirm and licence-key windows, and ends with "取り込み完了". It then finds the open frmWorkTerminal and reads the 商品CD column of dgvView. Today it sorts that column with OrderBy before it compares it with {"HTG401", "HTG402"}, so any order passes. But the order in which the work-terminal screen gets the selected rows matters to the user. Those rows should follow the read order (作業日時), and the sort hides whether they do.

I will drop the OrderBy and compare the column directly, with a short comment saying the selected rows come in read order. I still need to check that HTG401 really has the earlier 作業日時 in the fixture and that the handover code keeps that order. If it does not, the code that builds the rows needs an ORDER BY. The other checks stay the same: the dialog sequence, the disposed forms, and HistoryTable being Nothing.